Several scripts in the game use throwaway or misleading names for fields and locals. Examples are `temp`, `temp1`, `s`, `h`, `flag`, `timeDuration`, `leftborder`, `BulletManager`, and a level index parameter called `name`. In the game controller, the transform returned when an enemy is spawned from the pool is stored in a field named `temp`. That name says nothing about what the field holds, which makes the spawning and wave code harder to read. I want these names to describe what they hold. Gameplay behaviour must stay exactly the same.

In GameController, the wave spawning code calls EZ_Pooling.EZ_PoolManager.Spawn and keeps the result in a private Transform field called `temp`. The code then activates it and branches on `randNo`. For types 0 to 2 it sets `Enemy1.EnemyHealth` to 1, 2 or 3 and picks a sprite from `alian1`, `alian2` or `alian3`. The coroutine that spawns four `enemy[4]` units one second apart reuses the same field. It sets each unit's health to 3. The name `temp` hides the fact that this field always holds the most recently spawned enemy. The same vagueness appears across the project, so I am fixing the names together.

I will rename the field to `spawnedEnemy`. One option is to turn it into a local variable in each method, since neither use needs it to survive between calls. That would change the class's fields, though, and the coroutine reuses it across yields. A pure rename keeps the class's fields and the control flow exactly as they are, so nothing can change in behaviour. Because the field is private and not serialized, Unity will not lose any inspector data when it is renamed. The other files follow the same rule.

In PlayerScript, `temp` and `temp1` become `spawnedBullet` and `spawnedRocket`, and the depth value wrongly called `leftborder` becomes `depth`. In Enemy1, the `BulletManager` local becomes `shot`. In BGSound, the `OnLevelWasLoaded` parameter becomes `level`. Unity matches that message by method name, so renaming the parameter is harmless. In MoveAround, `s` and `h` become `startSpeed` and `startHeight`, and `timeDuration` becomes `angle`, since it is the angle fed to Cos and Sin. In BossScript, `temp` and `flag` become `startShootingRate` and `canMove`. I need to check every reference in each file so no stale name is left behind and nothing fails to compile.

There is no logic to test here, so the check is that everything compiles and the behaviour matches what it was before. Spawned enemies should still get the same health values and sprite ranges. The four-unit wave should still arrive one second apart. Player shots and rockets should still take the sprite for the current player, and background music should still switch on level 0 and level 1.